Shooting a zombie currently does nothing useful. Its hit boxes throw NotImplementedException when hit in the head or body, and also when they are initialised with their zombie. Hits on a zombie's head or body hit box should damage that zombie, and head shots should be told apart from body shots.

Today ZombieCollider has an Init(ZombieItem), a ShotHead(float) and a ShotBody(float), but every one of them throws. That means any shot that reaches a zombie's hit box breaks instead of dealing damage. The collider already carries a colliderType and a selfZombieItem field, so the intended design is clear. Each hit box is bound to its owning zombie through Init, and it forwards hits to that zombie. Init should just store the zombie. The two shot methods should call selfZombieItem.BeAttack, passing the damage, a hit point, and a flag that is true for a head shot and false for a body shot.

For the hit point I use the hit box's own transform.position instead of the ray's actual contact point. The shot methods only receive a damage value, and the box position is good enough for effects such as where a head kill bursts. I also hide selfZombieItem in the inspector, because it is set at runtime, not wired by hand. One edge case is a shot landing before Init has run, which would hit a null reference. I should check that the zombie calls Init on all of its colliders when it spawns. A test should pin down that ShotHead passes true and ShotBody passes false, with the damage passed through unchanged.